The enter purchases context handles quotes and bills but not purchase orders. An order cannot be opened by id or as a recurring template, and no new one can be started. Saving from the order form builds and records a bill. Orders need to load and save like the other purchase kinds. A new order can be blank for a supplier, come from a schedule, convert a quote, or be built from the items a sale, a sales summary or chosen inventory items call for. A deposit paid when the order is recorded should be recorded too, and must not exceed what is owed.

Right now `ProcessContainerObject` creates a `PurchaseQuoteContainer` when `FormType` is `Quote` and a `PurchaseBillContainer` otherwise, so the order form ends up on the bill path. `Check`, the `Record` overloads and `Fill` only tell a quote from a bill. They have no branch that reaches `Orders` or the `PurchaseOrder` table. The order interface probably already declares its container methods, so the context has to provide them.

Loading follows the quote loader. For a template I resolve it through `IPurchaseOrderTemplateService` and the `Template` helper, create the event from it, and mark the container as being in template edit mode with its action id. For a real order I look it up in `Orders` and also find any `IReceiveItemEvent` whose `PurchaseOrderId` matches, so the screen can tell that items were received. A new order switches on `PurchaseOrderLoadAction`. The scheduler uses a template. A quote conversion takes the reference object, or else fetches the quote by `ReferenceId`, and converts it. Every other source reduces to a list of (item, quantity, location) triples, so one private builder covers them all. It sets the supplier and layout, adds a line per item with the item's name as description, and switches the layout to `Item` once any line exists. A sales order or quote also sets `ConvertedSalesCustomerId`, which now holds the customer itself instead of an id, copied from the sale's card. Inventory items come either as a list of ids in `ReferenceObject` or as a single `ReferenceId`. Each gets a quantity of 1 and the default location.

I extend the existing ternaries in `ProcessContainerObject`, `Check` and `Fill` rather than write a separate order flow. That keeps one save pipeline: set contents, validate, record. `Fill` falls back to the container's order when neither quote nor bill supplies a purchase, and takes the next number from the `PurchaseOrder` table.

The new `Record` overload, when in template edit mode, copies the event into the template and updates it. Otherwise it inserts or updates through `Orders`. A converted quote is deleted only if the load action was a quote conversion, `CompanyPreferences.DeletePOQuote` is set, and the quote still exists, so a missing quote does not make the delete fail. A non-zero `PaidToday` becomes a pay-bill event against the order. It draws on the bank account or the electronic payments account depending on `IsBankAccount`, and uses one order line on the `DepositsPaid` default account. I return the order re-read by id so the saved result picks up whatever the payment changed.

Edge cases: a missing template or quote leaves a null order or returns null instead of throwing. A null sale yields an order with no lines. Templates skip validation as before. The deposit check mirrors the bill's: it fails when `PaidToday` plus `AmountPaid` exceeds `TotalAmount`, with a message naming the deposit and the amount still owed. An item id with no matching item probably gets a null description, which is worth confirming. Alongside this, `IPurchaseOrder.Lines` becomes an `IList`, the order facade gains deposit and balance properties, and the order service gains duplicate and tax helpers.

Tests should pin down several things. Saving from the order form records through `Orders` and not as a bill. An over-large deposit produces the `PaidToday` error, and a valid one creates a payment linked to the order. The quote is deleted only when the preference is on. Inventory items give quantity-1 lines and the item layout. Reopening an order with receipts carries its receive event.